The map controller works, but it is hard to read. The special case for the home location is keyed on a bare index, 13, so nobody can tell which location it means without counting. The mouse drag and tap handling use leftover names such as `b`, `ray2` and `raycastHit2`. The tap handler also keeps a variable that is never read, and the transfer coroutine ends with a statement that does nothing. I want the file cleaned up so the intent is clear. Map visibility, animation, dragging, tapping and scene loading must all behave exactly as they do now.

When the map is built, each location object is shown only if its "Unlock" flag is 100 or more. The one at index 13 is also forced to frame 1 and its animation plays while `Final` is 6 and `RematchIntro` is 0. That index is the home location, but the code gives no hint of that. I will compare the loop index against `ELocation.Home` by casting `i` to `ELocation`, and the comment will say "Home". First I need to check that `ELocation.Home` really has the value 13 and that the loop order matches the enum order. If either is off, the cast quietly moves the highlight to a different location.

In the drag branch, the vector `b` is the reverse of the mouse movement since the last frame. I will call it `delta`. The scaling stays as it is: `dragSpeed` times `768f / Screen.height`, followed by `ClampCam`. The tap branch uses `ray2` and `raycastHit2`, but there is no first ray or hit in that scope, so the suffix tells the reader nothing. I will drop it. The `switch` currently assigns `gameObject.name` into a local `name` that the code then ignores, because `Transfer` reads the collider's name again. I will switch on the name expression directly and remove the local. Before I do, I will check that none of the case bodies between "Background" and the default path read `name`.

At the end of `Transfer`, the final `yield break` comes after `Services.LoadLevel(location)`. Running off the end of an iterator already ends it, so removing it changes nothing. I am not adding an enum-to-name helper or restructuring the switch. The scene name still comes from the collider's object name, which the existing comment relies on. This pass only touches naming and dead code.

Nothing outside this file needs to change. A test, or a manual check, should confirm four things. Home still animates at frame 1 when `Final` is 6 and `RematchIntro` is 0, even if it has been visited. Dragging pans by the same screen-height-scaled amount and stays clamped. Tapping "Background" still only bounces it and loads no scene. Tapping a location still plays the forward sound and loads the scene with the object's name.